After the IO setup dialog closes with Done, copying a program from the wash program setup (right-click a program button, choose Copy) does not leave the setup in a proper state: the copy should join the installation's programs and get its own button, as it does when IO setup was never opened.

When the IO setup dialog returns OK, the setup form assigns `washInstallation = wiconf` and shows itself again, but nothing rebuilds the form from that installation. The buttons, their tags and the context menu therefore probably still reflect the state from before the dialog. A program copy done right afterwards works against stale state, so the new program either does not land in `WashInstallation.WashPrograms` or gets no button. I plan to call `updateForm()` right after taking over the new installation. Refreshing lazily inside the copy handler would only fix this one path and leave every other action after IO setup stale. A separate small fix sets `FrmWashprglocCenter` from the constructor's `ParentCenterLocation` as well as `frmCenter`, probably so that later dialogs center correctly.

The test should drive the real flow on a machine with two products. It answers IOsetup with Done, right-clicks program button 1 and clicks `toolStripProgramCopy`. It then asserts the program IDs are 1 and 2, and that exactly two FlatStyleButtons carry tag 2: activity 2's button and the copy's.